Opening a record whose small image is empty in the database crashes the form with a cast error instead of just showing no picture. Missing pictures are normal data and should be tolerated. The form also needs a simple way to tell whether the Shockwave Flash component is registered on the machine, so Flash-dependent content is only used where it can work.

Both places that load the small image take the first row of the table and test dataRow["SmallImage"] against null before building a MemoryStream from it as a byte array. A DataRow never returns null for an empty column. It returns DBNull.Value, so the guard always passes and the byte array cast fails when the column is empty. Comparing against DBNull.Value instead is the smallest correct fix, and it keeps the existing flow. Wrapping the code in a try/catch would hide real decoding errors. I apply the same fix to both copies. A test should cover a row with a DBNull SmallImage, which must not throw, and a row with real bytes, which must still produce an image.

For detecting Flash, I open the ShockwaveFlash.ShockwaveFlash key under ClassesRoot. OpenSubKey returns null when the key is absent, which means false. Otherwise I close the key and return true. The method's name mentions Adobe Reader while it checks for Flash. I'm keeping it for now, but the name is unclear. Its callers still need a look.